When a guest joins a LAN room with the wrong session code, or with game files that differ from the host's, the guest is told exactly why it was refused. The guest should learn nothing about the host's room from a failed join. The host should still show the real reason, and the guest should see only that the friend closed the connection.

Today a refused join ends with the guest showing the host's own reason: "Disconnected: Wrong session code." or "Disconnected: Game files differ; use the same game build." The host probably sends that reason back during the handshake. Doing so tells an unknown peer something about the host's code and build before any trust exists. I want the host to answer no handshake when the code or build does not match and simply drop the link. The guest then falls back to its generic "Disconnected: Friend closed the connection." The host keeps its detailed status, including "Waiting for another connection." after a wrong code.

The handshake change itself sits in other files. The tests have to move with it. In these end-to-end cases the guest expectations become the generic message and the host expectations stay as they are. A retry with the right code must still reach GT_DUNGEON_CONNECTED on both sides. The Link and Loopback tests should require both conditions together: the host status contains the wrong-code text, and the guest status equals the generic message exactly. Neither side may end up connected. The in-game script also waits for the generic message, and its bad-port check is unchanged because that error stays local to the guest.